In the purchase-finished handler of ShopManager, the pending product and its numeric parameter are held in locals named `param1` and `param2`. This reads as if they were two interchangeable parameters, and it hides that one is the shop info and the other is the first product parameter. Rename them so the code says what each value is, with no change in behaviour.

Today the handler closes the purchasing popup and copies `m_processProductInfo` into a local called `param1`. It copies `m_processProductParam1` into a local called `param2`. Then it clears the pending state. On failure it passes `param1` to `m_purchaseCompleteDelegate`. On success, when the info is not null, it calls `PurchaseComplete`, notifies `ShopUI.Instance.PurchaseSuccess`, fires the delegate, calls `ADFree`, and reports productId and price to analytics. The trouble is naming only. The local `param2` holds the field named Param1, and `param1` is actually a `CashShopInfo`. Anyone reading `PurchaseComplete(param1, param2, true)` can easily misread which is which.

I'll rename the info local to `info` and the long to `param1`, which matches the field it copies from. I'll update every use in the method, including the null check and the analytics call. The order of operations stays as it is: pending state is cleared before listeners run, and goods are credited before the UI and the delegate hear of success. So no test needs to change. A quick check that a success still credits, notifies and reports the same product is enough. This fits the wider pass of renaming misleading locals in other files.